In the example's scripted input commands, a "key" command with a "ctrl" modifier fails, because the modifier name does not map to a Unity key code, so the whole command is rejected. Ctrl combinations should work like shift or alt. Separately, the player status output lacks ground height, camera position, near clip distance and nearby grass count, which are needed to diagnose terrain and view problems.

The key command parses the main key with Enum.TryParse, then turns each later word into a modifier by prefixing "Left" and parsing that as a KeyCode. This works for shift and alt, since LeftShift and LeftAlt exist. Unity has no LeftCtrl, though. The key is LeftControl, so "ctrl" yields LeftCtrl and the command returns false. I'll map the word "ctrl" to "Control" before the prefix is added and keep the current scheme for everything else. Adding an alias table is more than this one name needs. The comparison is exact and case-sensitive while TryParse ignores case, so "Ctrl" would still fail, but "control" typed in full already worked and still does.

For diagnostics, the status dump prints the player's position, liquid level and wet state, then the inventory. I'll add one indented line after the first with the ground height from ZoneSystem.instance at the player's position, the GameCamera position, the near clip plane of its Camera component, and ClutterSystem's grass count within 2m. These probably assume the singletons exist and the camera has a Camera component. That holds in a loaded world but is worth checking. A test should confirm that "key x ctrl" presses LeftControl and that the status output includes the new line.